In the copy test for extra cards, the same ExtraCardsJson config is deserialized twice with Host.Load, once for the Demolish card and once for the Granary card. The test should parse the config once and read both cards from that one result, so it is simpler and cheaper.

CopyKeepsTheCardAndItsSelectData calls Host.Load<ExtraCards>(ExtraCardsJson) inline twice. The first call feeds GetExtraByType(ExtraCardType.RemoveBuilding) for the demolish card. The second, nested inside an ExtraCard constructor call, fetches BuildingGranary. Each call probably parses the JSON again, and the nesting makes the granary line hard to read.

I'll load into a local extraCards once, near the top, and pull both cards from it. The test already wraps each looked-up card in new ExtraCard(...) before asserting, so the assertions run on copies. Sharing one loaded object should not let the two parts affect each other, unless the ExtraCard copy constructor shares mutable state such as the dependency arrays. That is the kind of thing this test exists to check, so sharing the load is fine. The assertions stay the same and keep pinning down what a copy must carry over: name, selection data, deck dependencies, unlock ID, and building fields. No other code needs to change.